Nothing in the test suite follows a purchase from the store into a level. The store tests stop at the store screen and the level tests never load bought gear. So we cannot be sure that a shotgun and Molotov cocktails bought with keys and bills actually arrive in level 1. We also cannot be sure the cocktails kill the zombies on screen when the gauge is full, or that switching to the shotgun from the HUD leaves it able to cut and score. We want one end-to-end headless test that covers all of this.

Today StoreTests has OpenStore and Pick helpers that tap the chapter menu's store button, a category tab and a list row. Both are private, so LevelTests cannot reuse them. The level tests in LevelTests boot into a level and exercise secondary-weapon waves, but only with whatever gear the user starts with. I want to drive the whole path through the same taps a player would make, so I'll make those two helpers internal instead of copying the coordinates into a second file.

Setup matters. The user needs 5 keys and 8500 bills, which is exactly 6000 for the shotgun plus 2500 for the cocktails, so a soft-currency balance of 0 afterwards shows both purchases went through. Along with that I'll check a secondary-ammo quantity of 2 and that the current smart bomb is "MolotovCocktail", all as one tuple so a failure shows every value. Then I tap through the menus to level 1 and wait until Game is initialized and out of the intro countdown. At that point the secondary weapon from Armory should be named "Shotgun" and be a RangedWeapon.

For the cocktails, I swipe until the force gauge's reward is maxed. I then capture the live targets whose model is in the frustum, waiting until there is at least one, and send ActivateBomb to the UI camera. The capture has to happen before activation, because the claim is that exactly those targets die. Targets spawned afterwards shouldn't count. I also check that slow-mo starts at once and ends within 60 frames, so the bomb can't leave the game stuck in slow motion.

Last, tapping the HUD's ammo button should make the shotgun the current weapon. Assert.Same checks it is the same object the Armory returned earlier, not a fresh copy. Then a swipe within 20 tries has to raise CurrentScore, which shows the shotgun really cuts. The wait limits are generous frame counts, probably enough for animation. If this flakes, the in-view target capture is the part that needs a closer look.